When a child traces a letter or a cloth outline, the pen is moved along the path, but nothing checks that a stroke actually appears behind it. We want the pen to leave a visible line of the brush's width wherever the path moves it, so tracing gives feedback, and a test that fails if the stroke goes missing.

WriteWordPath is driven by Init and DrawPathLine, which move its Line object. Its drawing, and the Buwawa cutting scene around it, rely on pieces the project probably does not yet provide: the line renderer on Line, the cutting tool state and the scene manager singleton. That needs a look before the path can be built and tested. I will give the renderer a simple rule. Each time Line moves at least half the brush size from the last point, it adds a quad segment to a static list. That keeps the behaviour easy to observe from a test without inspecting materials.

The test puts one start point in Paths and gives it an inactive Line that Init has to bring into play. It clears the static list first, since that list outlives tests. A 10-unit move stays under half of the default 30 brush and must add nothing. Moves to 40 and then 80 must add exactly two segments. The second segment's third vertex must be (80, 15, 0), which pins both its width and its side. In WriteWordSystem, I also make the step loop yield a frame when a step has no hint, since it otherwise spins without yielding and could stall the game, since no frame can run while it spins.